The ribbon's caption buttons, scroll buttons, control-box buttons and similar clickable regions all share a base type with an opaque name, JNSV. Nothing about that name says what the type is, so anyone reading the title bar, control box or tab strip code has to go look it up. This type should get a clear, descriptive name, and it should be used consistently by every field, property, parameter, cast and subclass that refers to it. Behaviour must not change at all: hot, pushed and painting logic should work exactly as before.

Right now the title-bar code in this file types its close, minimize, help and maximize accessors as JNSV. So do the hot, pushed, pressed-caption and hot-caption fields with their matching properties, and the RepaintCaptionButton and PaintCaptionButtons parameters. The type also turns up in casts such as HotButton = (JNSV)this.controlBoxButton. From the call sites it is plainly a rectangular button region: it exposes ml for bounds, mo for enabled-ness, and Hot and Pushed state. But the name tells a reader none of that. The problem is readability, not behaviour.

I'm going to rename the class itself to ButtonArea instead of adding a wrapper or alias. An alias would leave two names for one concept, and the subclass JNSCK derives from it directly. LayoutItem is assigned into JNSV-typed fields, so it is probably a subclass too. With a real rename, equality checks like button == this.CloseButton and the hotButton != button guards keep their reference semantics. Member names such as ml, mo, mn and c stay as they are for now. Renaming them would widen the change and mix concerns, so I'll leave it for a later pass.

Every reference has to move together or the build breaks. In this file that means the four caption-button accessors, the four backing fields, and the public HotButton and PushedButton properties. It also means the internal PressedCaptionButton and HotCaptionButton properties, the two casts in the mouse handlers, and the repaint and paint methods. Beyond this file I need to touch several places. The form-level fields and GetHotButton, SetHotButton, GetPushedButton and SetPushedButton change. JNSCD's buttons, its HitTest and its PaintButtonBackground change. The tab strip's scroll, minimize and help fields change, along with its scroll-paint helpers and the typed null casts passed to SetHotButton. JNSCK's base class changes, and so do the explicit ((JNSV)this).c casts in the layout code. The public properties change their declared type, so any external consumer that names JNSV will need updating. I'll search the whole project for remaining occurrences.

Since nothing should behave differently, a clean compile is the main check. A test should still confirm that hovering and pressing the caption buttons and the control-box button sets HotButton and PushedButton to the expected instances. It should also confirm that only the affected button is repainted, and that the scroll buttons still hit-test and paint at their ml bounds.